The two report-output tests each repeat the same block: open the saved workbook, find the sheet 省エネ計算シート, and build a lookup that turns the program's zero-based row and column into a cell value. All of their assertions then run nested inside that open workbook. The repetition makes the tests longer and harder to read, and it keeps the file open for longer than needed. I want one shared way to read a saved report's cells by zero-based position. Both tests should check exactly the same values as before, with the assertions no longer nested.

Today each report test calls Output, which clicks btnOutputCalc and answers the save dialog with a temporary path. It then opens that path in an ExcelPackage and takes the worksheet 省エネ計算シート. It wraps sheet.Cells(r + 1, c + 1).Value in a Func(Of Integer, Integer, Object), so the assertions can use the program's zero-based indices. Every assertion sits inside the Using block because the lambda reads from the live sheet. The two tests copy this setup almost word for word. The only differences are the cells they check.

I want a small shared function that takes the path and hands back the same kind of lookup. Simply moving the current lambda into a helper is not enough. If the helper returns a closure over the sheet and the Using block disposes the package on the way out, the closure would point at a disposed workbook. The simple fix is to copy the values out while the package is open. I read Cells("A1:V60").Value, which EPPlus gives back as a zero-based Object(,) for a multi-cell range, and the returned lambda indexes that array. The zero-based array also matches the program's row and column numbers, so the r + 1 and c + 1 shift goes away. The package can then close before any assertion runs, and each test becomes a flat list of checks after one line of setup.

I also considered letting the helper return the sheet, or the package itself, and leaving disposal to the caller. That keeps the nesting and the repetition I am trying to remove. It also puts a resource in the callers' hands that they might forget to close. A plain snapshot is simpler and suits tests that only read.

The fixed range needs to be checked against what the tests use. The largest row index they read is 38 and the largest column index is 20. A1:V60 covers indices 0 to 59 for rows and 0 to 21 for columns, so every current lookup falls inside it. An index outside the range now throws an index error instead of quietly reading an empty cell. I think that is acceptable, even useful, for a test: anyone who later asserts on a cell past V60 gets a clear failure and can widen the range. Empty cells inside the range should still come back as Nothing, as the old per-cell lookup did, but that is worth confirming. Strings such as "商用運転", "-" and "○" and the numbers read through CDbl should come through the array unchanged.

The rest of each test stays as it is. The message checks on the dialog texts, the Finally block with CloseMain and IO.File.Delete, and every assertion keep their expected values and index pairs; only their placement changes. A side benefit is that the workbook is closed well before IO.File.Delete runs in Finally. Before, it was already closed by then too, but only because the Using block had ended.

There is nothing new to test in the product itself. What matters is that both tests still pin down the same facts. In the commercial-power case that means 12.0 and 12.6 kW, the efficiencies 6000/7000, 6000/6800 and 6000/6700, the energy between 100800 and 100801, the ceiling-rounded charge and CO2, and the 40000 price difference and payback. In the inverter case it means 35.0 Hz, 3.5 kW, the interpolated efficiencies, and the 50000 difference. These should pass unchanged through the new lookup.